The sprite replacement test in ui_replacer swaps test_original along with its look-alikes, but any sprite that the loop reaches after test_original keeps its old look. Every sprite whose name matched test_original's name before the swap should be replaced, wherever it falls in the list.

Right now sprite_replace_test collects every UISprite with Resources.FindObjectsOfTypeAll. Inside the loop it compares each sprite's spriteName to test_original.spriteName. test_original is one of those sprites and matches itself, so it gets the replacement's atlas, name and color. From then on, test_original.spriteName returns the replacement's name. Sprites that come after it in the array are compared against that new name, and the old look-alikes stop matching. The result depends on where test_original lands in the array.

My fix is to read the name once, before the loop, and compare against that saved value. Skipping test_original, or swapping it last, would also work, but the comment says it is meant to be swapped, and a saved name is the simpler change. A test should place look-alike sprites both before and after test_original and check that all of them, and test_original too, end up with the replacement's atlas, name and color. It should also check that sprites with other names are left alone.